When a document checkbox changes and its linked rich text box already holds text, the checkbox is forced to a fixed state before the data-loss warning appears. The user's Yes/No answer has no effect. Answering No should restore the checkbox to what it was before the change. Answering Yes should keep the new state.

Right now the handler finds the SynRichTextBox whose Tag matches tagRtb. If that box has text, it sets checkbox.IsChecked to ProgramHelper.IsChecked and then shows the DocumentMessageLossText box. The result is stored but nothing reads it. So the checkbox jumps to whatever ProgramHelper.IsChecked holds, whichever button the user picks, and No cannot undo the change. The fix is to drop that early assignment. After the box closes, I compare the result with SynMessageBoxResult.No and, in that case only, set IsChecked back to the OldValue from the RoutedPropertyChangedEventArgs<bool>.

I use the event's OldValue rather than a shared helper value because it is the exact state just before this change, with no global state to keep in sync. The cast assumes the handler is always raised with that args type, so the wiring needs a look. Resetting IsChecked will probably fire the handler again. The text box is still filled, so the prompt may show a second time; that needs checking. The following comment says the result is recomputed on every change, even when the box was declined, so that part stays as it is.

Tests should check three cases. No with text present restores the old state. Yes keeps the new state. An empty or missing text box shows no prompt.